The RapidSpell page tests only cover the popup checker on the main page, and that test still prints the whole page to the console. The separate-window mode with its call-back form, adding words to a user dictionary (from the dialog and from the inline helper), the inline helper's plain-post and XML responses, and the validator's post-back behaviour have no tests. Regressions in any of them would go unnoticed. I want tests that pin each of these down, with the debug output gone and no state shared between tests.

Right now there is one test, PopupCheckerListsBadWordsWithSuggestions. It fetches /Main.aspx, writes the whole page to the console, checks that the popup function and the RSStandardInterface line are present, then posts to /Checker.aspx in popup mode and checks the badWords array and the documentTextPanel frame. The console line is leftover debugging and only adds noise, so I'll drop it. While I'm in that test I'll also assert that no addButton appears, since no user dictionary file was posted and the dialog shouldn't offer to add words.

The real gap is everything else the pages do. Separate mode posts corrected text to a caller-supplied page, so I want to check the RapidSpellCheckerForm action, the empty CorrectedText hidden field, and how the text is turned into a JavaScript literal. I'll post input containing a tag, an ampersand and double quotes. The escaping is then visible (\"teh\"), and so are the offsets: start 9 and end 12 count raw characters, not escaped ones. That is exactly where an off-by-escape bug would show.

Adding words touches the file system, so each test gets its own dictionary file: a small helper builds a path under SiteHost.Folder in a "dict" folder, with a GUID in the name, so runs and parallel tests never collide. The dialog route is a GET to Checker.aspx with fMessage=addWord, and I URL-encode the file path. After it, the file should contain exactly that word, and a re-check should give an empty badWords list. The inline route is a POST to Helper.aspx with action=add. It should return an empty body and append to the same file, and an empty UserDictionaryFile should produce errorContent rather than fail silently. I use Path unqualified and only add an import for Regex, so I still need to confirm System.IO is imported at project level.

The inline helper has two transports. A plain form post should answer with a script that calls parent._rsCallBack. I'll compare the whole string: it covers HTML-escaping of the tag, the newline as \n, the suggestion menu for "teh", the duplicate-word menu that spans the leading space, and the error count of 2. The XML transport goes through SiteHost.Instance().Request with a text/xml body and a browser user agent. The &apos; entity should come back as a plain apostrophe. IAW carries "teh", and AllowMixedCase is set. Only "wrld" should be flagged, wrapped in resultContent and numberOfErrors divs. Malformed XML should produce the "An error occurred in RapidSpell" alert. Exact-equality assertions are brittle, but the output format is the point here, so I accept that.

The validator needs a real ASP.NET post-back, so I'll fetch /Validate.aspx and scrape the hidden double-underscore fields with a regex, then replay them with TextBox1 and L1$HAS_RUN. A misspelling with HAS_RUN false should report valid=False and a correct sentence valid=True. When HAS_RUN is true, the checker has already run on the client, so the same misspelling should pass. The regex assumes the hidden inputs render as name, then id, then value. If the page puts them in another order, the scrape finds nothing and the post-back fails in a way that is clear to see.

These tests assume the test site has a Validate.aspx that prints its valid state and accepts a Done.aspx call-back target. That probably needs a look alongside this work. Other pages may need small adjustments so the outputs match what the tests expect.